The renderer mappers ask the texture image conversion options for conversions that the enum does not define: RGBE-to-half-float, 32-bit RGBE to RGBE bytes, a straight copy, and byte conversion of float-loaded HDR images. They also use names such as NoConversion, ApplyToneMap, FlipX and ConvertToHeightMap. The enum needs these options and names so the mapper code compiles and can request them.

The conversion flags enum currently stops at SrgbToRgb on bit 27. Each option has its own single bit, so callers can combine them. The mappers refer to four operations the enum has no member for, and to many older names for operations that already exist. I will give the four operations the next free bits, 28 through 31. The older names become aliases of existing members rather than new bits, for example ToneMapping, HasToneMapping and ApplyToneMap all equal FullToneMap. That way one operation keeps one bit, and the image code that checks the existing members does not need a second check.

There are three edge cases. First, bit 31 is the sign bit if the underlying type is a signed int, so masking and any casts in the conversion code need a look. Second, aliases share values, so ToString and Enum.GetName may return an alias instead of the original name. Anything that logs or serialises these flags by name should be checked. Third, some mappings are not obvious, such as Flip and ConvertRGBtoPremultiplied mapping to PremultiplyAlpha and DoModifyPixels mapping to InverseGamma. I should confirm each one against how the mappers use it. The image code probably still needs to handle the four new bits. Tests should check that the new bits are distinct from each other and from existing flags, and that each alias equals its intended member.